The AI controller carries several awkward or misleading names. The injected service field and constructor parameter are spelled `_aIService` and `aIService`. A local path variable is misspelled `unverifieModelsPath`. The action methods behind the `train` and `stop_train` routes are called `IAM` and `IAMSTOP`, which say nothing about what they do. The new-model local is `aIResult` even though it is the training record. I want these cleaned up to read naturally, with action names that match their routes. No HTTP route, request shape, response or behaviour should change.

Right now the controller stores its AI service in a field called `_aIService`, assigned from a constructor parameter `aIService`. Every endpoint that goes through the service uses that name: `GpuUsageAsync`, `GetAIModelDialogData`, `AddCustomAIModels`, `DeleteCustomAIModels`, `DeleteAIModels`, `GetSelectedModelSourcepath` and the model metrics action. The mid-word capital I is a quirk of turning the "AI" acronym into camelCase. It sits oddly next to `_pythonService` and `_hubContext`. I'm switching to `_aiService` and `aiService` because that matches how .NET code usually camel-cases a leading acronym.

The two training actions are the worst offenders. The `train` POST is handled by a method called `IAM`, and the `stop_train` GET by `IAMSTOP`. The meaning of those names is unclear, and nothing in the surrounding code explains them. They also don't match the naming in the rest of the controller. Routing comes from the `[HttpPost("train")]` and `[HttpGet("stop_train")]` attributes, not from the method names, so renaming them to `Train` and `StopTrain` leaves the URLs untouched. Inside `Train`, the entity created up front with `Id = Guid.Parse(jobId)` is called `aIResult`. It isn't a result yet, so `trainingModel` describes it better. That object is only passed to `_databaseContext.AIModels.Add` here, so the rename stays local.

In the training setup path, the directory under `unverified_models` is held in `unverifieModelsPath`. It's a plain typo. I'll fix it to `unverifiedModelsPath` at its declaration, the `Directory.Exists` check and the `Directory.CreateDirectory` call. The string it builds stays the same.

I'm keeping all of this as pure renames rather than reworking anything, such as making the stop endpoint a POST or restructuring how the job id feeds the database record. Mixing behavioural changes into a naming cleanup would make it harder to review and riskier for clients. One place a method rename could matter is `Url.Action("webhook")`. That call refers to the webhook action, which I'm not renaming, so it should still resolve. I should still search the project for any `nameof(IAM)`, `nameof(IAMSTOP)` or `Url.Action` and `CreatedAtAction` calls that name these actions, since those would break or silently produce null URLs. Reflection-based tooling such as Swagger operation ids may also derive names from method names. If a generated frontend client keys on operation ids, it probably needs regenerating.

The cleanup reaches beyond this controller. In another controller, the `export_project_module_types` action is currently named `ExportProject` even though it calls `ExportProjectModuleTypes`. Renaming it to match keeps the naming consistent across controllers. It's the same kind of change and equally route-neutral. Other files may need the same treatment, and they deserve a look for references to the old names.

Since behaviour shouldn't move, tests should pin down the routing surface rather than the names. POSTing to `train` should still reach the training action, insert an `AIModel` whose Id equals the returned job id, and kick off training. GET `stop_train` should still return `{ success = true }`. Requests to `gpu_usage`, `custom_models`, `delete_custom_models`, `delete_models`, `get_model_sourcepath` and `model_metrics` should still delegate to the same service methods with the same paths, with a mocked service verifying the calls. It's also worth a quick check that the `webhook` URL built inside `Train` is still non-empty.